The storage building in the start scene is placed at (-4, 0, 12), where it probably crowds or overlaps something nearby. It should sit a little further along the z axis so it stands clear and can be seen and clicked on its own.

Right now the setup builds a "Storage" entity with no shop packs and registers UINewStorage as the window for the None category on ComponentMapObject. It then places the storage at Vector3(-4, 0, 12). The window wiring is fine. The problem is only where the building lands. Two units less on z than it needs to be is probably enough for it to crowd or overlap another placed object, or to sit awkwardly on the map.

The smallest fix is to move it to z = 14 and keep x and y as they are. I am not touching the Building parameters or the window registration, since the position is the only complaint. I still need to check which objects are placed near (-4, 0, 14) so the new spot does not collide with anything else. A scene check should confirm that the storage spawns at that position and that clicking it still opens UINewStorage.